Today, in the job that sends benefit payment assignments to each entity, an entity with no configured connection is skipped silently: its items count as neither processed nor failed, so the totals understate what went wrong. Also, if reporting a failure message back to the entity throws, the whole job aborts instead of moving on. Both should be counted and tolerated.

Right now, when `SeleccionarConexion(entidadMH.CODCONEXION)` returns null, the `if (paramCon != null)` block is simply not entered. That entity's items never reach `iProcesado` or `iError`, and the comment says so. An operator looking at the totals cannot tell that anything was dropped. I add an else branch that counts the entity's items with `listPrestaciones.Count(x => x.CODENTIDAD == codEntidadAux)` and adds that number to both `iProcesado` and `iError`. This assumes `codEntidadAux` is the entity currently being grouped, which I still need to confirm. I also update the comment to say these items count as failed.

In the per-item catch, the call to `ClienteHttpPrestaciones` on the message API sits unguarded. If it throws, the exception escapes the item loop and ends the run, and the remaining items are never processed. I wrap it in its own try/catch that logs through `UtilHG.EventoCatch`. I keep `iError++` after the wrapper, so the item still counts as failed. The sibling jobs need the same wrapping around their failure-report calls. Tests should check that an entity without a connection adds its item count to both totals, and that a message API that throws still lets later items run.